In LangBridge, the field that holds the translation delegate is named `_t`. That name says nothing, and it sits awkwardly beside `_version`. Give it a name that says it translates, so readers of Find and the translate path can follow the code without looking up what `_t` means. Behavior must not change.

LangBridge keeps two delegates. One is a `Func<string, string>` built with `Delegate.CreateDelegate` from the `translate` method, and the other is a `Func<int>` built from `version`. The doc comment says both stay null until Find succeeds and are only called after it does. The string delegate is stored in `_t` and later invoked as `_t(english)` inside a try/catch. A one-letter field is easy to misread next to `_version`, and its purpose only becomes clear by tracing back to the CreateDelegate call. I'm renaming it to `_translate`, which matches the local `translate` it is created from, so the pair reads as `_translate`/`_version`.

This is a pure rename of a private static field, so nothing outside the class can depend on it. Three places touch it: the declaration, the assignment in Find, and the call. I'll update all three together. The null-guard, the try/catch fallback and the `_found` logic stay as they are. I don't think a new test is needed. Existing coverage of the translate path, if there is any, should still pass unchanged.